The spreadsheet XML export code no longer builds against the current core library. Several type aliases at the top of the file point at namespaces or types that have moved or been merged: the authentication mode, the invariant number formatter, the row span collection, and the property-kind and validation-type enumerations. The export should compile again and keep using the same types under its existing short names, so that nothing else in the exporter has to change.

The file relies on using-aliases so the rest of the exporter can refer to short names like AuthMode, InvariantFormat, RowSpanCollection, PropertyKinds and ValidationTypes. Right now AuthMode resolves to AuthModes.AuthMode, InvariantFormat to App.Formatting2.InvariantFormat, RowSpanCollection to RowSpans.RowSpanCollection, and both PropertyKinds and ValidationTypes to mt, which is also what ValidationOperators uses. Once the library moved those types, these aliases no longer resolve. I repoint each alias rather than rewriting call sites. AuthMode becomes byu.ModuleKind, InvariantFormat drops the App prefix, RowSpanCollection comes from bei, PropertyKinds becomes ah, and ValidationTypes becomes bph. ValidationOperators stays on mt. The short names in the body stay the same, so the change stays confined to the header. The target names are unclear, so I check each one against the library.

The risky part is that the alias names stay fixed while the members behind them may not. AuthMode now maps to a type called ModuleKind, and I need to confirm it has the same members the exporter uses. The same goes for the enum members read through PropertyKinds and ValidationTypes, which no longer come from mt. A compile catches missing members but not changed values. So a test should export a workbook that has data validation of several types, property-driven formatting, merged row spans and invariant number formatting, and compare the XML with a known-good output.